The chat row scripts use placeholder local names like `aaa`, `aaaaa`, `my_aaa` and `itaaaa`. These say nothing about what they hold, which makes the chat UI code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In liaotianItemCon, `ScrollCellIndex` pulls a `WW.roleChatRceData` out of the dialogue list into a local named `aaa` and passes it to `initText`. A later method in the class loads chatWord entry 1 into `aaaaa` just to read its `Color` into `textCon.itColor`. I'll rename these to `chatData` and `chatWord`, which says what each one holds. The other chat scripts follow the same pattern, so I'm renaming them all together and keeping the vocabulary consistent: `chatData` for the message, `chatWord` for the table row, `coloredName` for the formatted name string, and `chatItem`/`chatItemCon` for the spawned row.

These are all locals and parameters, so nothing outside a method binds to them. That includes the `setSendStr`/`crateSendStr` parameter names in mainViewChatCon, which C# callers don't use unless they pass named arguments. It's still worth a quick search for that. I'm deliberately not touching the things that only look odd: the unused `getQualityColorsUGUIStringLable_2` call on the content, the missing space after the bracket in `initText`, and the hardcoded chatWord ID 1. Changing any of those would alter output, and this work is meant to change names only. A compile check plus a look at the chat rows is enough to confirm nothing changed.